The race-restart state and its neighbours call race-mode and play-mode methods with opaque one- or two-letter names such as aE, C, ag and ae. Callers can't tell what a restart actually does. Give these methods descriptive names so the restart flow reads clearly and is safer to maintain.

On entering the restart state, OnEnter fetches ModeGameRace and calls aE, C(false) and ag(false), then starts racing. When leaving without an attached StateLoading, it calls ae on ModePlay. The doc comments on ModeGameRace already say what each method does. aE resets the race by unpausing and rebuilding the skiers. C sets the replay flag. ag handles the single-ghost replay case, and ak builds the skiers. So the problem is purely naming. I'll rename them to match the comments: ResetRace, SetRestartReplay, SetRestartSingleGhostReplay, CreateSkiers, and GotoModeMenu for ModePlay.ae.

The two overloads named A split into AddSceneEventCallback and SetSki. E was declared with `new` because it hid a same-named member of the state. As SetShowGhosts it no longer hides anything, so `new` and that comment note go. Every caller has to move together: the start menu, paused, racing and overlay states, plus Timer.A. Behaviour must not change. A test should confirm that a restart still unpauses, rebuilds the skiers and clears both replay flags, and that the menu is entered only when loading is not attached.